Every caller of World.AddUnit has to pass a control mode, even the many that just want an ordinary AI-driven unit. Spawning a plain AI unit should not require spelling out the controller each time. Calls that already name a controller must keep behaving as they do now.

AddUnit takes the unit id, a Transform, a friendly flag and a UnitBattle.ControlBy, followed by three optional arguments: guild skill info, the account skill dictionary and the unit score dictionary. Because ctrl is required and sits before those optional parameters, every call site has to state it. The usual case is probably an AI unit, so that argument is mostly noise. The same cleanup is happening elsewhere in World, where the buff helpers now give dupl_idx a default of 0.

I'll make ctrl default to UnitBattle.ControlBy.AI. The alternative is an overload without ctrl, but that would duplicate the signature. A default keeps one entry point and still lets callers pass guildSkillInfo and the later arguments by name. Existing calls that pass ctrl explicitly compile and behave as before. I still need to check that no other AddUnit overload becomes ambiguous with this one. A test should spawn a unit without ctrl and assert it is AI-controlled, and confirm that an explicit non-AI value is still honoured.